The system tree window and the folder tree window each have their own copy of the logic that queries the levels, builds the parent/child relations under the top item, adds it with its children and expands it. Each also has its own identical override for adding a top item with its children. The two copies can drift apart, so this behaviour should live in one shared place for all TDB tree windows.

Today TdbSystemTreeWindow and TdbFolderTreeWindow repeat the same block. Each runs an SQLQuery on the factory's Query, creates a LevelItem for each row through oFactory.Create and skips nulls. Then it closes the query, calls LevelItem.BuildParentChildRelations under the top item, adds the top item with its children and expands its node. Both also override AddTopItemWithChilds with the same body: it adds the item to aTopLevelItems only if AScan does not find it, then calls _AddLevelItem with NIL and _AddChildren. The only real difference is the query parameters. The system window passes the project number plus an optional filter with * turned into %. The folder window passes the project number only when ProjectIDParam is set, and an empty array otherwise.

So I am moving the loop into their common base, TdbTreeWindow, as a protected virtual method that takes the top item, the factory and the prepared parameters. I am also lifting the AddTopItemWithChilds override up to the base. The callers keep building their own parameters, so the filter handling stays where it is. The query is still closed even when it fails. A test should check that both windows still show the same levels under the top item, that it is expanded, and that adding it again does not duplicate it in aTopLevelItems.